Two spots in the WebHelpPlus search code read more awkwardly than they should. The catalog name goes through a throwaway local before it reaches the query. A freshly built XmlDocument is cast back to XmlDocument. Tidy both for readability, with behaviour left exactly as it is today.

In the query setup, the catalog name is read from the help system root's "CatalogName" attribute, with a default of "Web". It is stored in a local _Catalog that is used only once, on the next line, where it is assigned to _Query.Catalog. Later, the topics result is built with new XmlDocument and an object initializer that sets InnerXml to "<Topics />". That expression is then wrapped in an explicit (XmlDocument) cast, which does nothing because the expression is already that type. Neither adds meaning, and both make the code harder to scan.

I'll assign the result of GetAttributeString straight to _Query.Catalog and drop the local. I'll also remove the cast around the document construction and keep the initializer as it is. The default "Web", the order of assignments to the query, and the "<Topics />" root all stay the same, so there is no behaviour to pin down beyond a quick build. Existing search and concept-merge paths should run unchanged.